The two cached references to the player's first-person arm rig are named playerBaseRigFP1 and playerBaseRigFP2. Both point at objects called "baseRigFP", one nested inside the other. The numbers don't say which one is which, so anyone reading the VR hand setup, the body animator lookup, or the weapon-model search has to work out from the code whether they have the outer or the inner rig. I'd like the two static fields and every place that uses them renamed to say which is outer and which is inner. The behaviour should stay exactly the same.

Right now the setup code looks for a child named "baseRigFP" under playerCameraGO and stores it in playerBaseRigFP1. If that match's parent is also named "baseRigFP", it steps up to the parent. It then finds the "baseRigFP" child of that object and stores it in playerBaseRigFP2. The existing comment already says the second one is "always the inner rig", so the meaning is fixed but lives only in a comment. Later code uses the inner rig to find RightHand, LeftHand and bodyClothes, to get the Animator for firstPersonBodyAnimator, and to collect the Renderers into firstPersonRenderers. The Tarkov-guns branch in another file loops over the children of the outer rig to find the active ItemFpv. Using the wrong one in any of these places would silently find nothing or the wrong objects, so the names should carry that meaning.

I'm renaming rather than adding getters or wrapping the pair in a small struct. The fields are public statics that other files read directly, and a pure rename keeps every access path and null check as it is while adding no new code. I'll rename playerBaseRigFP1 to playerBaseRigFPOuter and playerBaseRigFP2 to playerBaseRigFPInner in the declaring file. In this file that covers the lookup block, the animator and bodyClothes lookups, and the renderer collection. In the weapon file it covers the foreach over rig children. I'll update the comment so it names the inner field. I still need to search the whole project for any other reader of the old names, since a missed one won't compile, and any reflection or string-based access would need checking by hand.

The edge cases stay as they are, and I'm not changing the logic. The parent-name check still reads .transform.parent.name without a null check on the parent. That is how it behaves today, and a rename should not change it. The early returns when either rig or either hand is null also stay the same, so setup keeps retrying on later calls until everything is found.

A test would check the mapping rather than new behaviour. It would build a hierarchy with camera, baseRigFP, baseRigFP and the hands. It would then check that the outer field holds the object directly under the camera and the inner field holds its child, both when the first Find hits the outer rig and when the code has to step up from a nested match. It would also check that the hands and the animator are taken from the inner rig.